Local variable names in the rendering code are misleading or carry leftover prefixes. The glyph looked up for an entity is called pCharacter, which reads like a pointer name and does not fit C#. Other renderers have similar oddities. I want these locals renamed to plain, descriptive names so the drawing code reads clearly. Behaviour must stay exactly the same.

In this file the entity glyph is fetched twice, in two separate drawing paths, with Constant.ENTITY_CHARACTERS.TryGetValue(entity.type, out char pCharacter), and then passed to Graphics2D.DrawCharacter. The first path draws with colour 15 at drawX, drawY. The second draws the listed entity beside its name, in colour 4 on tile frame 0 for pirate ports and 15 otherwise. The "p" prefix adds nothing, and a comment repeats it by saying TryGetValue leaves pCharacter as '\0'. I'll rename both locals to character and update that comment so it doesn't name a variable that no longer exists. Each name is scoped to its own block, so the two can share a name without clashing.

This belongs to a wider naming cleanup. Elsewhere x1/x2 become worldX/cloudX, sleepTime becomes frameTime, isInWarpHole becomes atCurrentSystem, and the quartersRendererer typo is fixed. Comments that mention the old names need updating too. A straight rename is better than restructuring, for example merging the duplicated lookups into a helper, because the point is readability with zero behaviour change. No new test is needed. The build has to compile, and rendering, including the '\0' fallback for unmapped types, should look identical.